In the 挂牌 (listing) panel of Trade.exe, choosing a contract that has no quotation yet does not work properly. If a user picks goods, selects a contract that already has a quote, and then switches to a contract that nobody has quoted, the selection does not hold as it should. Freshly listed contracts often have no quote, so users need to be able to select them, see an empty quotation, and carry on. This flow should work, and the test suite should cover it so it does not break again.

When the contract changes in the other file's handler, the else branch sets `contractQuotation.QuotationInfo` to `Copy(datas.QuotaionItems[e.Data.ExchangeId, e.Data.ContractId])`. For a contract that has never been quoted, that lookup probably returns null. Copy then either fails or yields something the panel cannot display, so the switch to the unquoted contract goes wrong. The fix there is a null check that falls back to `emptyQuotationInfo`. That field already exists, so the panel already has a notion of "no quotation" and this case only needs to reach it.

I could make Copy itself tolerate null. I would rather keep the decision at the place where we know what "missing" means, because Copy may have other callers that should not silently get an empty quotation. Returning the shared empty instance, not a copy, should be fine as long as the panel only reads it. That still needs a check.

On the test side, the fake exchange's "54" push currently lists only CT1, which is quoted (field 39 true), under goods G1. I'll add a second record, CT2, with the same exchange "001", goods "G1" and field 10 set to 7, but with no field 39. That gives the session a contract with no quote. The new `ChooseContracts` step finds the `FastOrderControlT5New` panel and its `cmbGoodsId` and `cmbContractId` combos. It waits until goods has 2 items, which probably means a placeholder plus 大豆, and selects index 1. It then waits until contracts has 3 items, selects CT1 and then CT2, and throws if the selected index is not 2. Selecting CT1 first matters because the failing path is a switch away from a quoted contract, not a first pick.

Adding CT2 to the shared fixture may affect other tests that count contracts or list rows, so I need to check those after the change. The assertion is deliberately narrow: CT2 stays selected, and the handler does not throw or revert the selection. I won't assert what the quotation fields display, because those depend on what `emptyQuotationInfo` renders. The test is wired like the others, through `InDomain(TradeSession.ChooseUnquotedContract)` as a `[Fact]`.